In the view model that hosts a WebView2, the load and unload handlers call the control `c` and the new-window handler is named `OnNewWindowRequested2`. Neither name says what it holds or does, so the code is harder to read and review. Give them descriptive names without changing any behavior. This goes with the same naming cleanup to be made in the other view models and the app startup code.

Today `OnWebViewControlLoaded` casts the sender to `WebView2` and returns if that fails. It then awaits `EnsureCoreWebView2Async` and subscribes to `CoreWebView2.NewWindowRequested`. `OnWebViewControlUnloaded` unsubscribes, but only when `CoreWebView2` is not null. The handler marks the request handled and copies `args.Uri` into `Url`. The single-letter `c` and the trailing `2` on `OnNewWindowRequested2` carry no meaning. The `2` suggests a second variant that the lines here do not show, and it is unclear what it once set apart. I'll rename the local to `webView` and the handler to `OnCoreNewWindowRequested`, which says it answers the core object's event rather than a control-level one.

This is a rename only. The null checks, the ordering comment about subscribing after the await, and the `-=` guard for a core that never initialized all stay as they are. The subscribe and unsubscribe must both use the new handler name, or the unload would detach nothing. Because the handler is private, the only other thing to check is whether any XAML or other code refers to the old name; probably none does. No new test is needed. Existing checks should still show that a new-window request sets `Url` and is marked handled, and that unloading before the core is ready is harmless.